Registering a scene mesh under an asset name that is already tracked inflates the WebGL memory statistics. Each re-registration adds the mesh's size again to the graphic memory total and to the SceneMesh tag. Re-registering should replace the old size so the reported memory stays accurate.

The registration path looks up `meshNameDic` by `assetName`. If no entry exists, it takes a fresh item from `sceneMeshPool` and adds it. Either way it then computes `memSize` from `WebGLMemory.CalcAssetMemSize(mesh)`, adds that to `WebGLMemory.graphicMem`, and calls `IncMemoryTagSize` for `MemoryTag.SceneMesh`. The comment in that spot already admits that calling it again for an existing entry counts the size twice. So repeated loads of the same asset keep growing both totals with no matching decrease.

When the entry already exists, I subtract the item's old `memSize` from `graphicMem` and call `DecMemoryTagSize` with the same tag and asset name before the new size is computed and added back. The net effect is a replacement, and it also handles the case where the mesh's size has changed. I could skip re-adding instead, but that would leave a stale size when the mesh differs. New pool items probably have `memSize` of zero or a reset value, but I only subtract in the existing-entry branch, so that doesn't matter. A test should register the same asset twice and check that `graphicMem` and the SceneMesh tag size equal the latest mesh's size, not the sum.